The sale return client still calls the old flat routes, such as /SaleReturn/paginated and /SaleReturn/{id}, and sends company and branchId as query-string values. The backend now exposes sale returns under company- and branch-scoped paths (/api/{company}/{branchId}/SaleReturns…), and the other document clients are moving to that scheme. Until this client follows, every sale return screen (list, create, edit, approve, revise, status changes, PDF) hits routes that no longer match. The existing method signatures should stay the same so callers don't have to change.

ISaleReturnEndPoint is a Refit interface, and every method returns the raw HttpResponseMessage. Today each route has the form "/SaleReturn/…" with lowercase action words: paginated, proposedNumber, series, addAndApproveSaleReturn, markAsPendingSaleReturn/{id}, pdf/{id}, and so on. company and branchId never appear in a template, so Refit appends them to the query string. In the paginated call, page, pageSize, orderBy, sorting and filter also go out as query values under their own parameter names. EditSaleReturn is the only method that marks its request with [Body]. Add, add-and-approve, update-and-approve and revise pass the Models.SaleReturn unannotated.

The server now expects company and branchId as the leading path segments under /api, a plural SaleReturns resource, and the id placed before the action (for example {id}/MarkAsPending, {id}/UpdateAndApprove, {id}/Pdf). The paginated endpoint wants the query keys "size" and "ascending", not "pageSize" and "sorting". The purchase invoice, purchase return and customer payment interfaces are being moved to the same shape, so sale returns should match them.

I'll rewrite each template. company and branchId bind by name into the path, so the parameter order stays as it is and no caller has to change. For paging, I'll put the whole query string in the template: page={page}&size={pageSize}&orderBy={orderBy}&ascending={sorting}&filter={filter}. That renames the keys without renaming the C# parameters. I also considered adding [AliasAs] to the parameters, but the template approach matches the sibling interfaces and keeps the signature untouched. I'll also put an explicit [Body] on every request parameter that carries a SaleReturn. I'd rather not depend on how Refit handles an unannotated complex parameter next to path and query values, and Edit already does it this way. To make the file easier to scan, I'll group the save-and-approve, update-and-approve, revise and mark-as calls in an Approval region. The doc comments need updating too: the header no longer describes query-string company/branch, and the Edit note should warn about parameter order.

That parameter order is an edge case worth recording. EditSaleReturn and UpdateAndApproveSaleReturn take id before company and branchId. Get, delete, the four MarkAs calls and the PDF call take it after. id and branchId are both int, so a caller who swaps positions still compiles and silently hits the wrong record or branch. ReviseSaleReturn has no id anywhere, so the body alone identifies the return. The four MarkAs PATCH calls have no body, so the route id is their only reference. The filter value now sits inside a templated query. What the server receives when filter is null or empty still needs a look, compared with the old behaviour of leaving the key out.

Beyond this file, I should check the concrete client that wraps ISaleReturnEndPoint. If it relied on query-string company and branch values, or built any URLs by hand, that needs updating. The base address configured for the Refit client probably also needs a look, so that the leading /api in the new templates doesn't end up doubled.

A test should create the client through RestService with a capturing HttpMessageHandler and assert the exact method and URI for each call. That covers GET on /api/{company}/{branchId}/SaleReturns with size and ascending in the query, POST for add and SaveAndApprove, PUT for {id}, {id}/UpdateAndApprove and Revise, PATCH for each MarkAs route, and GET for {id}/Pdf. It should also check that company and branchId no longer appear in the query string, that the body-carrying calls send a serialized SaleReturn, and that the MarkAs calls send no content.